The extended-attack animations in the trooper code, for example JetLancer's loop and end poses, are picked through a local action-table enum that is cast into Command.TABLE. These attacks should use the shared Command.TABLE loop and end entries directly. That keeps the animation lookups consistent across enemy types and stops them from depending on a cast between two enums.

Right now T19_JetLancer casts ACTION_TABLE.ATTACK_EX_LOOP and ACTION_TABLE.ATTACK_EX_END to Command.TABLE before it calls SetAnimeByTable. It does this once when the wind-up animation ends and once when it lands at PutEnemyY. The cast only works if both enums agree on the underlying values. Nothing checks that, so a reorder in either enum would quietly play the wrong animation. Command.TABLE now carries ATTACK_EX_LOOP and ATTACK_EX_END itself, so I can name them directly and drop the cast.

Other enemies need the same treatment so one set of names covers the whole extended-attack pattern. T18_LanceTrooper and T_GunnerBase drop the same cast. T01_FireTrooper and T09_ElectricTrooper move from ATTACK_1_2_POSE and its _END variant, and the tank and heli move from ATTACK_02 and ATTACK_03. I still need to check whether the local ACTION_TABLE entries are used anywhere else before I remove them. A test should confirm that JetLancer still plays the loop animation after the wind-up and the end animation on landing, and that it still reaches ACTION_STEP.END and JUMP_UPPER_WAIT.